When a managed override throws, the exception should reach whoever started the operation. Today it crosses into native code instead, and on Linux the runtime then ends the whole process. This affects a custom error handler, a label callback, a result publisher and a custom data source. Instead, the exception should end the operation under way (building a model definition, Generate, PostProcess) and come out of that call as the same exception object. The program must keep working after that. Test coverage should also show, inside a label callback, whether the constraint is logical, and the value of an expression over its forall index.

Right now a test can only watch overrides behave well. Report.Publish, Labels.customMain and the custom error handler all run from inside native calls. If one of them throws, the exception has nowhere to go but across the native frames. On Linux that ends the process, so a test that tried it would take the whole test run down with it. The wrapper side is being reworked so each director callback runs its override inside a guard. The guard parks any exception in SWIGPendingException and returns a failure value, and native code can ask whether something is parked and stop the operation. This file has to prove that the whole path works from the caller's view.

I give Report and Labels a Thrown field that the override throws first if it is set. I also add a small Refusing error handler whose CustomHandleError throws a FormatException carrying the localized message. The new test checks three cases. The first is a broken model source, "dvar int x in 0..;", built through Refusing, which should raise FormatException with "syntax error" in its message. The second is Run with a throwing label callback. The third is PostProcess on a model with a throwing publisher. For the last two I use Assert.Same as well as a type check. The parked exception should come back as the very instance the override threw, not wrapped in an IloException. One thing I rely on: the guard only parks an exception if none is pending yet. So if native code calls another override while the operation is unwinding, the first exception still wins.

"The program goes on" also has to be pinned down. After the label callback has failed, I call Run again with no callback and then use that model for the publisher case. Using that model for the next case shows the factory and native state are still usable after an aborted Generate. For the data source the other test file already makes the same point by comparing a later solution with the .dat one.

While I am in the label callback, I widen what customMain records. It now adds isLogical(). When isInForAll() is true it also adds evaluateNum(Limit), where Limit is a script expression "limit[i]". That expression has to exist before generation starts, but after the model and its data source are set up. So Run gains an optional prepare action, invoked right after AddDataSource and before Generate. The test uses it to call makeScriptExpression("limit", null, "limit[i]"). I keep prepare optional so existing callers stay untouched.

The expected sequence becomes "total total False False", "diff diff False True", "lim lim[1] True False 2", "lim lim[2] True False 1". The "diff" entry assumes callbacks.mod carries a labelled logical constraint called diff. I probably need to add that to the model file, and check that the objective still comes out at 14 once I do. The values 2 and 1 should be whatever callbacks.dat holds for limit. I need to confirm against the data rather than trust my memory.

One more edge: the publisher's name getter now returns null on failure. My Report overrides GetCustomResultPublisherName without throwing, so that path is not exercised here. It is probably worth a look later. The existing checks after generation stay as they are. currentConstraint() still throws outside a generation, and the objective value is still checked.